Calling ObjectTracker.Shutdown while other threads are still tracking or untracking objects can leave the lock held forever or throw. Shutdown should be safe to call alongside concurrent track and untrack calls, so that every thread that locks the list also cleanly unlocks it.

Right now Shutdown locks the list, disposes and clears it, unlocks, and then sets mutex to null. LockList and UnlockList each read mutex on their own and skip the Monitor call when it is null. So a thread that enters the monitor just after Shutdown unlocks may find mutex already null when it calls UnlockList. It then never exits, and the monitor stays held. A thread can also pass the null check in LockList and then have the field cleared before it reads it again. The old comment only protects Shutdown's own Exit call. It does not help anyone else.

The simplest fix is to stop clearing mutex in Shutdown. Clearing the list is enough to end tracking, and keeping the same lock object means every Enter is matched by an Exit on that same object. After this, mutex is null only before Initialize, so the comment in LockList needs the same correction. I still need to check two things. First, whether Initialize after a Shutdown replaces mutex while other threads are inside the lock. Second, how tracking code copes with list being null after Shutdown. A test should run many track and untrack calls on several threads while Shutdown runs. It should then check that no call throws and that another thread can still take the lock afterwards.